The dialog code carries many using directives that point at namespaces it never uses, and some of those namespaces may not exist in this project at all. This clutters the files and can break or slow the build. The dialog sources should reference only what they actually need.

The header of this file imports FBDCommonInterfaces and several WindLDR namespaces: CommonInterfaces.Actions, Project, WindLDRGeneric, Communication, MemorySimulationManager, SerializationManager, and the two WindLDRGeneric ones (ApplicationForm, SpecialExtendedControl). As far as I can tell, nothing in the body resolves a type through any of them, so I am dropping those directives. I keep FBDDataClasses, FBDScreenManager, CommonClasses, ConfigurationManagement, DataClasses.Online, TagManager, UserControls, WLRNV4CommonDialog and the other imports that are actually used. I will let the compiler confirm each removal rather than trust my reading.

The same cleanup applies across the other DialogManager files. Where a file actually needs a type, I keep it working a different way. PIDAMonitor implements IModelessDialog, so that marker interface lives in WindLDR.CommonInterfaces.DialogManager, and PIDAMonitor moves from the bare DialogManager namespace into WindLDR.DialogManager. Anything that referred to it by the old namespace probably needs a look. The real check is a clean build with no ambiguous or missing type errors, so extension methods that come in through a namespace import need particular attention.